The shared item cell's SetData is being cut back to its basic parameters, and the skyscraper camp panel still passes hideNum, so it no longer builds. The panel's step-reward preview must keep showing only the item icon, with no quantity, when the panel opens and each time the reward advances.

Right now CampSkyscraperPanel fills `_reward` in two places. One is at setup, next to the step progress text and the bar fill. The other is after a step completes, where `_ibd.StepLvl` wraps with a modulo over `_rewardTable.DataList.Count` so rewards repeat from the first row. Both calls rely on `hideNum: true` to hide the count. The other callers are dropping their extra named arguments (`needClaimTips`, `useCalculate`, `can_click` and so on), so SetData probably no longer takes `hideNum`. I don't want to add that option back just for this panel. EventRankPopupPanel already has a pattern for this: it calls SetData and then turns off the `text_num` GameObject itself. I'll do the same here.

The order matters. SetData probably writes to or re-enables the number label, so I hide it after the SetData call, not before. Both call sites need the hide, because the second one runs again on every step completion, including when the reward wraps back to the first row. A test should check that `text_num` is inactive after the panel opens and after a step-level wrap, and that the icon still matches the row's DropID. The other SetData callers changing alongside need a check too, to make sure nothing else still passes the dropped parameters.